Several embedded images fail to load because their pack URIs still name the OneCommander assembly, and in some places BravoLia, while the application now builds as Melratra. Every embedded image and resource dictionary should resolve against the Melratra assembly so that icons, thumbnails and previews appear again.

In this file two BitmapImage objects, ddd and ddd2, load FolderThumbDefault.png and thumb.png through absolute pack URIs of the form "pack://application:,,,/OneCommander;component/Images/...". The segment before ";component" is the assembly short name. If the running assembly is Melratra, as the namespace suggests, those lookups probably fail at EndInit, because OnLoad decodes the image right away. The fix is to replace "OneCommander" with "Melratra" in both URIs. Caching, EndInit and Freeze stay as they are.

Relative pack URIs would also work, but they resolve against the caller's context. The rest of the code uses absolute URIs throughout, so I keep that form. The same stale name appears in other files, including some that use "BravoLia" and the scrollbar ResourceDictionary sources, and they all have to change together. After that, I still need to search for any remaining "OneCommander;component" or "BravoLia;component" strings. A test should load each URI and check that it resolves.